The native-handle helpers in the interop module take pointers to structs whose names have nothing to do with what they hold. The model identity helpers take a `CounterPair*`, the session token release takes a `TimestampValue*`, and the string-buffer release takes an archive record. Because of this, a caller can hand one kind of handle holder to a helper meant for another and the compiler won't notice. Code that reads these helpers or calls them, tests included, is also hard to follow. Each helper should take a handle type of its own, named for what it manages, with no change to its behaviour.

Every one of these helpers except `DisposeTreeNodeInfoHandle` treats its argument the same way. It is an 8-byte slot holding a native pointer or a GCHandle value. `ReleaseServerDataFileStreamHandle`, `ReleaseModelSessionTokenHandle` and `ReleasePermissionsUpdatesHandle` dereference the slot as a pointer to their object, release it if it is non-null, and zero the slot. The GCHandle helpers call `GCHandle.FromIntPtr` on `*(long*)handle` to free the handle, set its target or read it. `ReleaseStdStringBuffer` and `ReleaseBufferHandle` have identical bodies, both calling `DestroyBufferObject` and `ReleaseNativeObject`. The only difference between them is the parameter type, which is `Records.ArchiveRecord*` in one and `SegmentRef*` in the other.

The trouble is the parameter types, not the logic. Types like `QueueHandle`, `TimestampValue`, `CounterPair`, `BlockOffset`, `NodeStamp`, `BufferToken`, `FileLock` and `ScopeHandle` say nothing about the thing behind the slot. It is also unclear how they came to be shared this way. The outcome is that the type system gives no protection. `CounterPair*` is accepted both where a model identity is expected and anywhere else that happens to use a `CounterPair`. Reading a test that builds a `BlockOffset` to stand for a data format version takes effort.

My plan is to give each helper a dedicated handle struct: `ServerDataFileStreamHandle`, `StdStringBuffer`, `BufferHandle`, `TreeNodeInfoHandle`, `ModelSessionTokenHandle`, `ModelSessionTokenPointer`, `ModelIdentityHandle`, `DataFormatVersionHandle`, `PermissionsFormatVersionHandle` and `PermissionsUpdatesHandle`. The bodies stay exactly as they are. I considered collapsing everything to `void*` or `long*`, since the bodies already cast that way. That would remove the misleading names, but it would throw away even the small amount of type checking a named struct gives. I also won't merge `ReleaseStdStringBuffer` and `ReleaseBufferHandle`, even though their bodies match. They belong to different kinds of handle, so keeping them separate is what stops callers from mixing them up. `SetModelIdentityHandle` returns its argument, so its return type has to change along with its parameter.

Layout is the main thing to get right. The bodies read and write `*(long*)handle`, and the tests set a single `value` field of type `IntPtr`. Each new struct therefore has to be one pointer-sized field at offset zero. `DisposeTreeNodeInfoHandle` is different: it casts its handle straight to `TreeNodeAllocator.NodeInfo*` and passes it to `DestroyTreeNodeInfo`. I need to check what `TreeNodeInfoHandle` has to look like for that cast to stay valid, since it may not be a single-slot holder like the rest. The zero-after-release behaviour and the null checks need to stay exactly as they are.

The new structs have to be defined somewhere, and every native-facing declaration and caller that currently passes the old types to these helpers needs updating. The old structs should probably not be deleted just because these helpers no longer use them. `QueueHandle`, `CounterPair` and the others may have genuine uses elsewhere, and I still need to check that before deciding whether any can go. The unrelated helpers in this file, such as the snapshot indexing at 44 bytes per entry, stay untouched.

The existing interop tests already cover the right behaviour, so they need their constructions moved to the new types. `KeepsManagedValuesBehindGCHandles` should still check two things: that `SetModelIdentityHandle` returns the same pointer it was given, and that the identity, data format and permissions format values come back out through their getters. `ReleasesAndZeroesHandleHolders` should still check that each release helper frees the allocated block and leaves the holder's value at zero. Together those tests pin down that only the types changed and the behaviour did not.